After a medium passes the check screen, the user can go on to make the cover letter that goes out with it. That letter should be filled in from the medium that was just checked: the school name, the report type (the qualification-acquisition report), the lead-school line with its school code, and the record counts in the count and total cells. It has to be written as an .xls workbook into the folder the user picks. The flow from check to send to create is not covered by any test today, so a regression would go unnoticed.

The check flow already works against a drive folder. Existing tests build a medium with CreateMedium, copy SYUTOKU.CSV onto m_drive, choose drive "E" in frmDiskCheck.cboDrive and press cmdCheck. What comes after is the part I want pinned down. cmdSend on the check form opens frmDiskCreate. cmdCreate there should write the cover letter into the folder returned by the save dialog, using the data the check just read rather than anything typed in again. If those values are not passed through, the letter probably comes out blank or with the wrong school, and no current test would catch it.

I drive the whole thing through the Dialogs helper and Forward, the same way the other tests do. answers.SaveFolder points the save dialog at a fresh "letter" subfolder under m_outDir, so exactly one .xls should appear there. The queued steps check, send, create, and then close frmDiskCreate. That close step is guarded with IsDisposed and Visible, because the create form may already close itself after it writes the file, and pressing a button on a disposed form would throw. The last step closes the check form so Forward returns.

For the assertions I open the file with NPOI's HSSFWorkbook, read Sheet1, and look up cells by A1 address through CellReference, so the expected values read like the template. S10 should hold the school name 見本学校. A16 should contain 資格取得報告 as the report title; I use Contains because the title may carry more text around it. A25 should be 代表校⇒ with 13B0001 in F25. AD25, AD41 and L43 should each hold "1" for the single record in the sample CSV. These cells match the template layout, so if frmDiskCreate or the template moves them, the test has to move too.